Two names in the table's column-visibility code mislead the reader. A local variable called "left unfrozen" actually holds the visible columns of the whole unfrozen band between the left and right frozen groups. A helper named as if it checks that one column is visible actually tells whether hiding a column still leaves one visible. Both should be renamed to say what they mean, so the logic is easier to follow. Behaviour stays the same.

The code orders Columns by DisplayIndex and skips Table.LeftFrozenColumnCount. It then takes OrderedColumns.Length minus the left and right frozen counts, and filters by IsVisible. That yields every visible column in the middle, unfrozen band, not anything "left". If exactly one remains, it becomes _lastVisibleColumn and is disabled. Otherwise an earlier last-visible column is handled. The name leftUnfrozenVisibleColumns contradicts the comment just above it, so I'm renaming it to unfrozenVisibleColumns. The filter, the count check and the First() call stay as they are.

In the other file, IsOneColumnVisibleAtLeast carries a doc comment that opens with "Despite the name". That is a sign to rename it to LeavesOneColumnVisibleAtLeast and drop that caveat. It is private static, so only its caller in that file needs updating, though I'll search for any other uses. Nothing changes at runtime. Existing visibility tests should still pass: disabling happens when one unfrozen column is left, and hiding is refused when it would empty the table or the band.